The coupon test still reads the player's gold with an integer read, but gold is now stored as a float in ObscuredPrefs. The test should read gold the way it is stored, so that the coupon reward is checked against the real saved balance.

In this test the GOLD coupon is redeemed and the saved balance is then checked with ObscuredPrefs.GetInt(csWords.GOLD) against 5000. Gold storage is moving to a float key, and csData now loads it with (long)GetFloat(csWords.GOLD). An integer read of a key that now holds a float probably no longer returns the stored balance, so this assertion would fail even when the coupon works. The simplest fix is to read gold with GetFloat and keep the expected 5000. Adding a cast back to int would only hide the type of what is stored.

GEM is unchanged and stays an int, so its check still uses GetInt. The same gold-read fix is going into the start and battle tests, along with Play.Saved seeds in the battle and inventory tests that now pass plain numbers for GOLD. Every spot that reads gold with GetInt probably needs a look. The test should confirm that a redeemed gold coupon leaves exactly 5000 in the float gold value, and that a second redeem ends with "Invalid code".